The navigation controller never shows a navigation bar. When a view is pushed, its left, middle and right bar items (such as the back button and title) go nowhere. The bar should show the top view's items so users can see where they are and go back.

Right now the controller keeps a `_views` list and adds each pushed view to `_contentContainer`, or to itself when there is none. Nothing reads the top view's `NavigationItem`. Views now build their own title and back buttons and put them into that item, so the controller has to show them. I want one refresh method. It takes the last entry in `_views`. If that entry is a `UINavigationView`, it reads its `NavigationItem`. It creates the header element on first use, gives it the `UssNavigationControllerHeader` class, and inserts it at index 0 of `hierarchy` so it sits above the content. Then it clears the header and adds Left, Middle and Right in order, skipping any that are null.

I rebuild the header each time instead of patching it, because the top view changes with every push and pop. The edge cases are an empty stack and a top view that is not a navigation view. Both should give an empty header, not an exception. Push and pop probably need to call this refresh, and that still needs a look. A test should check the order of the parts, that null parts are skipped, that the header is created only once, and that it is cleared when the stack empties.